The test scene sets up the base and its building panels, but training does nothing yet. The barracks, tank factory and starport panels have no unit lists. Their unit buttons do not open the dialog that asks how many units to train. The army buildings cannot produce anything. The armoury's defence buttons do nothing and have no prices. Held units cannot open their own panel. I want these training flows to work in the built scene so that tests can train units through the create-army dialog, level unit types and buy defence upgrades, just as a player would.

The scene builder already runs BuildPrefabs and then BuildBase. BuildBase creates the building panels under GameUI's BuildingPanels. It also gives the tank factory and starport panels their shiJi/erShiJi buttons through UnitButtons. The UIPanel helper finds a panel by type inside the UISetPosition's UIPanels. Nothing else is set up for training. The army panels' ArmyList stays empty and their CreateArmydialog is unset. The BingYing, ZhuangJiaCheJian and ZhanJiChang prefabs carry no producer component. The armoury panel has no buttons wired, and the BingGongChang prefab has no defence costs. A test that taps a placed barracks and presses its first unit button therefore has nothing to open and nothing to train.

I'll put the training setup in its own step, called right after BuildBase, because it depends on panels that BuildBase creates. It takes the canvas, the managers, the BuildingPanels UISetPosition and the player unit transform. It builds one hidden create-army dialog on the canvas with its content label, Yes and No buttons, cost image, slider and number label. The slider uses whole numbers because the dialog picks a count of units. All three army panels share this dialog instead of each getting its own, so a test can always find it at a single path under the canvas. I also hand the player unit transform to WinOrLose, which is probably needed now that trained units land under the player.

Each army panel gets its prefabs in a fixed order. The barracks get SpaceArmy, MachineGunRobot and WarRobot. The tank factory gets DoubleBarreledTank, MagnetronTank, WarTank and MissileTank. The starport gets Bomber, SpaceFighter and LaserFighter. A local helper adds each prefab to the panel's ArmyList and sets the prefab's OnMouseDownOnUnit particle name to AddBuildingParticle, which is what lets a held unit open its level-up panel. It also hooks the panel's child button "Army" + i to the panel's OpenCreateArmyDialog with the index as a string. The loop variable must not be captured directly. I copy it into a local string per iteration so each button passes its own index and not the final value. A list position must match its button name, so a panel with fewer Army children than names would fail on the lookup. That would show quickly.

The producers are added straight onto the loaded prefabs: BingYingCreateArmy, ZhuangJiaCheJianCreateArmy and ZhanJiChangCreateArmy. Placed buildings are instantiated from those prefabs, so this is the simplest way for them to carry the component. Adding to the shared loaded asset means the scene must be built once per run. Otherwise the components and list entries would stack up. That needs a look if the builder is ever run more than once.

For the armoury, the BuBing, ZhuangJiaChe and KongJun buttons go to the matching handlers on UIBingGongChangPanel. Each defence cost on the BingGongChang prefab is set to 100 coin and 100 yuanLiao. Small, equal numbers keep payment checks in tests easy to reason about.

On the test side, BaseJobTests' Player, TapGround and LoggedInQuiet become internal so a new training test class can reuse them. The first test should place a barracks and tap it. It should then press Army0 and confirm with Yes. After a short wait it should show that a unit was trained under the player and that the cost was paid. Later tests should cover group merging, levelling from a unit's panel, each armoury upgrade deducting its 100/100, and daily quest 6.